When a factor group's number range (start to end) is completely used up, the next factor number is still computed only from inside that range. So it stalls at or around the end number instead of moving on. Once the range is full, numbering should continue after the highest number in use from the group's start onward, so new factors keep getting distinct numbers.

Right now, for a group with a FactorGroup_ID, I take the maximum Factor_FactorNum among non-recycled factors with the same Factor_ReferID. I only look at numbers between FactorGroup_StartNumber and FactorGroup_EndNumber. Limiting to the range is deliberate: numbers of the same type used by other groups must not push this group forward. When the range is empty, numbering starts at the group's own start number. The problem comes when the range fills up. The max then sits at the end number, and whatever is derived from it next probably falls outside the range. But a later call never sees that new number, because the query ignores anything above the end. So the same next number is likely handed out again.

My fix is to keep the range-limited query as the normal case. If its result is at or beyond FactorGroup_EndNumber, I re-run the max with only the lower bound, Factor_FactorNum at or above the start. This keeps the rule that other groups' numbers don't matter while the range has room, and it only lets numbers past the end count after the range is full. I chose this over simply dropping the upper bound, because that would break the isolation between groups. One thing I accept: once overflowing, numbers that other groups use above this end will also count. The empty-range handling that follows is not touched.

Tests should cover three cases. First, a partly used range gives the next number inside it, even when another group holds higher numbers. Second, a full range continues past the end number. Third, repeated calls after the range is full keep increasing instead of repeating.